The trade copier's TradeLocker client keeps in-memory caches of instrument names and of position, account and order column layouts in plain dictionaries. If more than one operation touches them at once, they can be corrupted or throw. These caches need to hold up under concurrent use so copying stays reliable.

TradeLockerClient caches lookups in plain Dictionary fields: instrument names keyed by long, position and account column arrays keyed by int, and order columns keyed by string. The _requests semaphore (a SemaphoreSlim with one slot) plus _nextRequest probably pace the HTTP calls, but I can't assume every read and write of these caches happens inside that gate. Dictionary isn't safe for concurrent writers, or for a writer alongside readers, so overlapping calls could corrupt it or throw. I'm swapping each one for ConcurrentDictionary. That's simpler than adding a lock around every access, and it keeps the cache independent of how requests are throttled. PositionLinkStore's _links gets the same treatment.

The call sites still need a look. Indexer assignment and TryGetValue work the same on both types, but any use of Add, or of Remove with a single argument, won't compile and has to become TryAdd or TryRemove. A check-then-insert pair may also be worth folding into GetOrAdd. Two callers filling the same key at once is harmless, since the values are fetched metadata. A test should run parallel lookups against a stubbed handler and assert there are no exceptions and the cached values are consistent.